The PDF text reading methods, ReadPdfFile and ReadPdfFileToPages, open a PdfReader and never release it. The file handle stays open until garbage collection, so the source file can stay locked or leak handles in long-running processes. Reading text should close the PDF once finished.

Right now ReadPdfFile and ReadPdfFileToPages each construct a PdfReader from the file name and loop from page 1 through reader.NumberOfPages, writing into a StringWriter or a Dictionary<int, string>. The reader is never disposed, so the underlying file stays open until a finalizer runs. That is probably why callers can't delete or overwrite the PDF right after extracting text. I'll make each reader a using declaration rather than wrapping the body in a using block. The declaration disposes at the end of the method, after the loop has finished with the reader, and it keeps the diff small.

The same leak exists where the image extractor builds a PdfReader for ExtractImages, so that gets the same treatment. The Ghostscript page export also leaves its temporary PNG behind, so it should delete each temp file once the image has been loaded. The page-export test can pin that down: count the *.png files in the temp path before the export and check the count is unchanged afterwards. For the text readers, a test could read a file and then delete it to show it is no longer held open.